When the stat percentage (ec_percvst) on a sale line changes, the stat value ec_valstat comes out truncated to a whole number. For example, valore 199 at 15% gives 29 instead of 29.85. It should keep its decimals and be rounded the same way line values are elsewhere.

Today AfterColUpdate_CORPO_ec_percvst multiplies ec_valore by ec_percvst, converts the product to an integer with NTSCInt and then uses integer division by 100. The fraction is lost twice: once in the conversion and again in the division. The comment even gives the example 2985 \ 100 = 29. Money values elsewhere on the line carry decimals, so this result disagrees with them.

I'll keep it decimal throughout by multiplying NTSCDec values, dividing by 100 with ordinary division, and rounding with ArrDbl to oCldGsre.TrovaNdec(0). That matches the rounding SettaValoriRiga uses, so the stat value lines up with the other line amounts. Simply replacing \ with / would still leave the result unrounded and could store long fractions.

The trigger stays limited to a change of ec_percvst; a change of ec_valore still doesn't recalculate. I'll update the comment to match. A test should set valore 199, percvst 15 and expect 29.85. It should also check that an exact case such as 100 at 15 still gives 15.